The setup progress code uses "intermediate" to mean a progress bar with no known completion value, which is wrong: the standard term is "indeterminate". Readers and anyone binding the view to these members are misled. The naming should say "indeterminate" consistently across the progress and view-model layers.

Right now InteractiveActionProgress keeps a _isIntermediate flag. Its SetIntermediate method stores the value and dispatches SetIsIntermediate to the view model, which sets IsIntermediate and raises Changed. The WebView2 installer download turns it on before the HTTP fetch and off afterwards, because the download length isn't tracked as ticks. The behaviour is correct. Only the word is wrong: "intermediate" suggests a midway state, not an unknown total, so the name misleads anyone reading it.

I'll rename the members together so the build stays consistent. That covers the progress interface method, the no-op implementation, InteractiveActionProgress and its field, the view-model interface method, and the view-model property, including its resets in HandleResult and Reset. The view probably binds IsIntermediate by string, and a binding path like that won't show up as a compile error, so I need to search the XAML or templates and update them too. Nothing changes at runtime, so there's no new logic to test. Any existing tests just need their names updated, and a check that the bar still switches to indeterminate during the download would be worth running.